Modal windows opened while the game is paused, such as the pause menu, never finish opening or closing. The open and close waits run on scaled game time, which stands still at a time scale of zero. Windows should slide in and out on real time, as NGUI's tweens do, so the pause menu works.

Today both OnOpen and OnClose in ModalWindow wait with WaitForSeconds(Utils.HUD_OPEN_SPEED) before they call HudManager.OnTweenNotify (7 and 10 on open, 8 on close). WaitForSeconds counts scaled time, so when Time.timeScale is zero, as it is while the game is paused, the coroutine never resumes. The notifications never fire, and the HUD is probably left stuck between states. The NGUI tweens that do the visible sliding already run on real time, so the wait and the animation disagree.

I will replace both waits with one private coroutine that loops until Time.realtimeSinceStartup passes now plus HUD_OPEN_SPEED, yielding null each frame. OnOpen and OnClose yield on StartCoroutine of it, so the notify calls keep their order. WaitForSecondsRealtime would also work, but an explicit loop keeps the intent clear and shares one helper. The close broadcast of OnMenuClose still happens before the wait. A test should open and close the pause menu with timeScale at zero and check that the tween notifications arrive.